The helper that fills AdNearPostalCodeLabel is called GetTimeTillAd, but it returns a "Meet Time:" string, either "Open" or a clock time, not a countdown. The misleading name should be corrected here and in the other ad pages, along with a few other misspelled identifiers, without changing behaviour.

In this file, GetTimeTillAd(DateTime adTime) returns "Meet Time: " followed by "Open" when openTime is set, or else the time formatted as "h:mmtt" in invariant culture and lower-cased. It does not compute time remaining. The timer comment still speaks of a "countdown", but the label only ever shows a meet time. So the problem is the name. I'll rename the method to GetMeetTime and update both call sites: the initial assignment to AdNearPostalCodeLabel.Text, and the TimeTillAd_Timer.Elapsed handler that marshals the update through Device.BeginInvokeOnMainThread.

This is a private method, so the rename stays within this class. But the two other ad pages have their own parameterless GetTimeTillAd, and they should get the same name so all the pages match. In one of them the method also writes the trimmed value back to Settings and is called in one place purely for that side effect, so only its name should change. I'm also fixing RetriveImageFromLocation on IDependency and its Android implementation, and the isCLickSearchLocation constant, because they share the same clean-up. Any other users of those two names probably need a look. No test needs new assertions: the build passing and the label text staying the same is enough.